Two controls on the map form have misspelled names: the context-menu item for the house overview is called hausUeberschtAnzeigen, and the toolbar label for searching houses is called haussSuchen. Their click handlers carry the same typos. Because the tests look up these handlers by their string names, the misspellings have spread into test code too. I want both controls and their handlers spelled correctly, as part of the wider naming cleanup, so that people can find them by the names they expect. The visible menu and toolbar text and the behaviour should stay exactly the same.

On the map form, the designer-generated part declares a ToolStripMenuItem field, hausUeberschtAnzeigen. It sits first in contextMenuStrip1 and shows the text "Haus Uebersicht" with the CONTEXT_ANGABEN image. It also declares a ToolStripLabel, haussSuchen, in toolStrip1 between ortschaftSuchen and toolStripButton3, showing "Haus suchen...". Each one wires its Click event to a handler with the same misspelled name. The designer also writes those misspelled names into each control's Name property. There is no functional bug here. The names are simply wrong ("Ueberscht" is missing an "i", and "Hauss" has an extra "s"), and they sit beside neatly spelled siblings such as gemeindeSuchen and ortschaftSuchen.

The fix is a plain rename, with the correct spelling used everywhere the old one appears. That covers the field declaration, the instantiation, the AddRange entries for both strips, the designer comment headers, the Name string, and the event-handler hookup. I will leave the Text values, sizes, fonts, images and the order of items untouched, so the running UI looks and behaves the same. Renaming only the control's Name in the designer's property grid would not be enough, because it would not rename the existing handler methods. The two names would then drift apart. I would rather rename the field and the handler together.

The handler methods hausUebersichtAnzeigen_Click and hausSuchen_Click are defined in the form's code-behind, not in this designer part. They need the same rename there, or the designer's EventHandler construction will fail to compile. That half gives me a safety net: if I miss either side, the build tells me. The fields are private, so any other references should be within this partial class. Still, I should search the code-behind for uses of the fields themselves, for example code that enables or disables menu items by context, and rename those as well. I also need to check whether anything finds these controls by their Name string, or whether a .resx carries entries keyed by the old names. Either one would break silently rather than at compile time.

The tests are the weak point. They call Aufrufen(map, "haussSuchen_Click", ...) and Aufrufen(map, "hausUeberschtAnzeigen_Click", ...), which probably resolve the method through reflection. The compiler will not catch a stale string there. The test would fail at run time, or, depending on how Aufrufen handles a missing method, it might quietly do nothing. So those two strings must change to the new handler names in the same step.

This rename belongs with the other naming fixes going on in the project: inizialzeALLSHAPES, ReginTreeNode, SetupSCHWEIZVISABILITY, and the vague CreateStatsLabel1 and CreateStatsLabel2 names. I will keep each rename mechanical, so that a reviewer can confirm nothing changes except identifiers.

For testing, the existing scenarios already cover what matters once their string names are updated. Calling hausSuchen_Click after choosing a house in the selection dialog should still select the expected record, set the zoom level, and centre the map on that house's coordinates. Calling hausUebersichtAnzeigen_Click should still open the overview and show the expected listing count and median. Both tests should pass unchanged apart from the names. That also confirms Aufrufen finds the renamed methods. A quick manual look at the form, to check that the context menu and toolbar still show the same entries in the same order, would finish the check.